The root dock debug panel only shows its skeleton. Layout and window tree rows are blank. The Selected and Root tabs show nothing for the chosen dockable. There is no way to watch what changes in a live layout. I want each tree row to show the dockable's title, or its type name when it has none, with splitters showing their own detail view. Selecting an item should show the debug view for its kind. An Events tab should log property changes across the displayed layout and let me filter the log as I type and clear it. The panel's strings should work without any setup by the host.

Right now the panel registers a DataTemplate for every content type in s_contentTemplateTypes, but each one only sets DataType, so the Selected and Root tabs resolve to an empty template. The layout tree has the same problem. Node types get a TreeDataTemplate whose ItemsSource is bound to VisibleDockables, and leaf types get a bare DataTemplate. Neither has Content, so rows are laid out but draw nothing. The Windows tree binds Layout.VisibleDockables for IDockWindow and likewise has no content. InitializeLayout builds all of this, but I need a constructor that calls it. Whether anything runs it today still needs a look.

I'll fill the templates from two tables keyed by type. One maps content types to the debug views (DockDebugView, DockableDebugView, GridDockSplitterDebugView and so on). Any type missing from it keeps a null Content, so the "empty where it has none" behaviour is explicit. The other maps each tree type to the builder for its row, and IGridDockSplitter points at Build_48's detail view instead of a text row. The XamlClosure_1.Build_N naming is unclear, but those builders take an IServiceProvider and return a control. A small Template helper adapts them to the Func<IServiceProvider?, object?> that a template's Content expects, returning a fresh TemplateResult with its own NameScope each time. The alternative is subclassing IDataTemplate per type. The tables are much less code, and the loops over s_treeNodeTypes and s_treeLeafTypes stay as they are, so template matching order keeps following those arrays, with IDockable still last among leaves. The lookup into s_treeRows is by exact type, so every entry in both tree arrays must have a row builder or InitializeLayout throws. I'll keep the two in step. The IDockWindow template reuses Build_31, the root row.

For the Events tab I need bindable EventFilter and FilteredEvents properties. The class already claims INotifyPropertyChanged, but AvaloniaObject's own PropertyChanged only raises for Avalonia properties. So I'll implement the interface event explicitly with a private handler and an OnPropertyChanged helper. Setting EventFilter raises notifications for both EventFilter and FilteredEvents. FilteredEvents is computed on read with a case-insensitive Contains, and a null filter is treated as empty so it passes everything.

The log is fed from OnDataContextChanged. First I unhook every source previously observed, so a layout that is no longer shown stops writing. Then I walk the new DataContext recursively through IDock.VisibleDockables, subscribing to each INotifyPropertyChanged. Each entry reads "name: PropertyName", where the name comes from TitleOrTypeNameConverter with the invariant culture. That way entries match the tree rows, and an untitled item logs its type name. The clear handler empties the list and re-announces FilteredEvents.

The panel's text lives in a resource dictionary, RootDockDebugStrings.axaml. I'll load it with AvaloniaXamlLoader and merge it into Resources inside InitializeLayout, so hosts don't have to include it themselves. The file has to exist under that avares path in the diagnostics assembly, and the Events tab's markup still needs a look so that it binds to EventFilter, FilteredEvents and the clear handler.

Tests should pin down several things:
- Tree rows show titles, and fall back to the type name for an untitled Tool.
- A splitter renders a GridDockSplitterDebugView whose DataContext is the splitter.
- Selecting a tool yields a DockableDebugView bound to it on the Selected tab.
- Selecting a root with windows lists the window title and its layout's items, and selecting a non-root empties that tree.
- Editing a title and IsActive produces ordered entries.
- An uppercase filter still matches, and clearing the filter restores all entries.
- After the DataContext is swapped, edits to the old root add nothing.